Outgoing email always goes out without SSL, so the dispatcher cannot talk to SMTP servers that require a secure connection. Operators need to turn SSL on or off through the service's app settings, with SSL on unless they explicitly turn it off.

Right now `SendEmail` hard-codes `EnableSsl = false` on the `SmtpClient`. `SmtpSettings` already reads Server, Username and Password from `AppSettings` in its constructor, with a missing key leaving the property null. So the natural home for an SSL switch is a bool on `SmtpSettings`, read the same way, and the worker assigns it from `_smtpSettings`.

I want SSL to be the default. The value is therefore true unless the key reads exactly "false", so a missing key also means SSL on. The comparison is case-sensitive, so "False" or any other text also leaves SSL on. I'll extend the class summary to say that a missing key turns EnableSsl on.

The test configuration has to carry the key set to "false", because the local test SMTP server probably offers no STARTTLS. A test should run a Worker under a copy of that configuration with the value set to "true". It should check that the message's ProcessResultMessage records "Server does not support secure connections".